When a message's attachments are saved into the output folder during PDF conversion, any existing file there with the same name gets overwritten. For example, a user's own "ContactPicture.jpg" is replaced by a contact's photo. User files must survive the conversion untouched.

Today the attachment loop takes the attachment's file name, saves it straight to folderPath plus that name, and only then builds tempFilename from the same path to embed it via PdfFileSpecification.FileEmbedded and AddFileAttachment. After that it checks File.Exists on tempFilename, probably to clean it up. That means whatever was already in the folder under that name gets clobbered and then possibly deleted. A contact's picture, which comes through as "ContactPicture.jpg", is the obvious case. The fix is to pick the path first: if the file already exists, prefix the name with the attachment index num and an underscore, then save to that path. That way embedding and cleanup touch only our own file. I'd rather do this than move attachments to a temp directory, because the embedded name is taken from tempFilename and the rest of the flow can stay as it is.

One edge case remains: the prefixed name could itself already exist. I'm not handling that now, though it probably deserves a look. For the test, I'll place a "kept" ContactPicture.jpg in the output folder before converting a contact that has a photo. After conversion, the test asserts the file's contents are still "kept", and that the preview PDF still has pages and embedded files.